The loading screen and other screens call the layout and localization helpers through cryptic one-letter aliases like `ss`, `A()`, `n()` and `Localization.a`. This makes the code hard to read and maintain. Callers should use the descriptive names instead, and the redundant alias members should go away.

In the loading screen's setup, the code takes `F()` and assigns `UpdateProgress` to its `ss` property. That property is only a pass-through to `OnLayoutChanged`. The code then calls `A()`, which just forwards to `Refresh()`. The title code resolves its strings through `Localization.a`, both for the plain `LabelTitel.E()` key and for the ".Preparing" variant. The layout class also exposes `n()`, which reports whether the screen size differs from the last layout. I want to rename that to `NeedsLayout()` and drop the `ss` and `A()` aliases entirely, so everything reads through the real members.

Keeping the aliases next to the new names would leave two ways to do the same thing. Removing them forces every caller to move over, so I need to search the whole project for `.ss`, `.A()`, `.n()`, `Localization.a`, `Localization.A` and `PlatformInfo.b` usages and update each one. The `Localization.a` calls that pass a second default argument must map to a matching `Get` overload. That needs a look, because this screen only uses the one-argument form. Behaviour should not change. A test should confirm the loading screen still hooks `UpdateProgress` to layout changes and still shows the same localized titles.